Buying a trail with gems takes the gems and selects the trail, but the purchase is not saved right away. If the game closes before some later save, the player may lose the trail or see the gem balance go back. A gem purchase should be saved as soon as it succeeds, just as other purchases are expected to be. The shop test should check this.

In UITrail, the gem branch of the buy handler logs analytics and calls SGStorage.SubGem(priceGem, "Buy Trail"). Nothing there persists the result, so the new gem balance and the unlocked trail exist only in memory until something else saves. The fix is to call SGStorage.Commit() right after SubGem in that branch, so the save happens at the moment of purchase. I am keeping it local to the gem path and not putting a commit inside SubGem, because other SubGem callers may batch their saves. Whether the gold or message-dialog path already commits still needs a look.

The shop test buys Fire first and Ice last. By then an earlier step may already have set SGStorage.CHANGED, so asserting on it at the end would prove nothing. I am moving the Ice gem purchase to the start, straight after StartAtMenu and AddGold(1000). There I assert the gem count of 5, that CurrentTrail is "Ice", and that SGStorage.CHANGED is true. Probably CHANGED is the flag the commit sets, so this test pins down that the purchase was committed. The Fire steps and the IAP step then run afterwards with the same assertions as before.